Nullable integer codes on records, such as the tiers payant, contract type and correspondent codes of a patient, are never written to the database. An insert drops them and an update leaves the old value, so a value can neither be set nor cleared. Reading a record back inside an open transaction also breaks on providers that require every command on the connection to join that transaction. I want these nullable values to persist on insert and update, including setting a column back to NULL, and loading to work within a transaction.

Today the save code builds its UPDATE and INSERT statements by walking the object's fields and adding a parameter for each one. The nullable codes are declared as public properties, not fields, so that walk never sees them and they are left out of every statement. Separately, the load path creates its command with the connection but never assigns `transac` to `objCmd.Transaction`. On a provider that insists commands join the pending transaction, reading back a row that was just saved in the same transaction fails. Assigning the transaction there fixes that. When no transaction is passed it stays null, which should behave as it does now.

For the nullable values I'll add a helper that returns the public instance properties the object's own class declares (`DeclaredOnly`) whose type is a nullable type with an underlying type. Anything inherited from the base class is left out. I'll use that helper in both builders rather than widening the field loop, since that loop carries its own per-field checks. In UPDATE, every nullable property is written and null becomes `DBNull.Value`, because clearing a code is a real change that must reach the column. In INSERT, a property is added only when it is non-null. The column and its parameter are then simply omitted, which leaves NULL or the column default. That keeps the SQL and SQL1 lists in step, and the existing trailing-separator trim still works. Load presumably already fills these properties from the reader by column name; I still need to confirm that.

The test should run on each server type. It saves a patient inside a transaction with two of the four codes set, reloads it in the same transaction, and checks that all four values match, nulls included. It then sets one code to null, sets the other two, saves again and commits. A final reload outside the transaction should show the cleared value is null, the untouched value is kept, and the new values are present.